Two small spots in the EWSBraveLor code carry dead clutter. A parse-failure catch block builds a one-use message variable, and GetLastError allocates a SessionInfoDataErrorInfo that is immediately overwritten through an out parameter. Clean both up so the code reads plainly, with behavior unchanged.

In the catch block that handles a failed host response parse, the code puts the text "Failed to parse response from host: " into a local, sMessage, and uses it only once, in m_Log.Error. It also sets cLastError.sLastError to e.Message, and the method then returns cLastError.eLastErrorCode. I'll pass the literal straight to m_Log.Error. The logged text and the error fields stay exactly as they are.

In GetLastError, sidError is initialised with new SessionInfoDataErrorInfo(), but it is passed as an out argument to _sessionData.GetErrorInfo. C# requires the callee to assign an out parameter before it returns, so that first object is always discarded. Declaring the variable without an initialiser is enough, and the compiler still treats it as definitely assigned after the call. No caller or other file is affected. Since behavior is unchanged, existing tests of parse failures and of GetLastError, both when ErrorInfo is present and when it is absent, should pass as they are.